In the contour editing code, the flag that remembers whether view-mans were disabled for the transaction is called wasDisabled2. The "2" suggests a first variable that isn't there, and it makes the method harder to read. It should get a plain, meaningful name, with behaviour unchanged.

The method adds the object to contourObjects. It then calls document.DisableAllViewMans with ViewManEnableToggleFlags.HiddenViewMan and stores the result in wasDisabled2. In the finally block it re-enables the view-mans with EnableAllViewMans(true) only if that flag is true. There is no counterpart variable in this scope, so the numeric suffix is only noise. I'll rename it to wasDisabled at both the declaration and the check in the finally block. The comment about avoiding a refresh of the old object position stays as it is.

This is purely a rename. The call, the flag passed, the try/finally structure and the condition stay the same, so no test should see a difference. I only need to confirm that no other wasDisabled is declared in the enclosing method, so the new name doesn't collide. The trim tool's checks are getting the same kind of treatment: result1 and result2 become objectSupported and targetSupported. The compiler is the main check here. Existing contour tests should still pass, and it is worth confirming that view-mans are re-enabled after an exception.